The updater's settings dialog does not keep the server address. A user can pick a domain or IP and press Save, but on reopening, the dialog shows the old address. When the setup tool fails to start, nothing tells the user why. Pressing the connection test more than once also stacks up extra handlers on the message form. Saving should store the chosen address type, URL and IP, and a start failure should be shown to the user.

Right now ButtonSave writes the check cycle and the two check values to the NetI registry, then closes the form. The server type, URL and IP are never written, but CurrentValueSet reads them back when the form opens, so the user's choice is lost. I'll write all three through SetNetIRegistry. The type is the URL constant when rdoDomain is checked and the IP constant otherwise. I'll store both txtDomain.Text and ipAddress.Text whichever is selected, so switching the radio back later still finds the other value. A test should check rdoDomain, set txtDomain to "localhost", save, and expect ServerType "URL" and ServerURL "localhost". It should also keep the existing assertions on CheckCycle, CheckValue1 and CheckValue2.

The test click adds frmMessage_Activated to frmMessage.Activated every time. The m_fMessage flag keeps the check to one run per ShowDialog, but the extra subscriptions still pile up. Moving the subscription elsewhere would mean working out where frmMessage is created, which I'd rather not touch. Instead I'll unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first click still works. The flag stays, because Activated can still fire whenever the form regains focus, and I'll reword its comment to match. Finally, the catch around starting the setup tool only writes to Debug, so the user sees nothing. I'll add a MessageBox with the exception message and keep the debug line.